Looking up medication guidance by main ingredient code only gives the Korean and English text for each A4/A5 guide. Callers that print guidance for a patient in another language cannot get the translated sentence or its 중요도 (importance) for that language. The lookup should take a text language and return, for each ingredient code, its A4 and A5 guides and pictograms. Each guide should carry the localized text and importance when a translation row exists, and leave them empty otherwise. Deleted guides and pictograms must not appear, and the existing Korean lookup must keep working.

The Korean entry point already delegates to a language-aware GetMainIngredientGuide(codes, TEXT_LANGUAGE.ko), so that overload is where the per-language work belongs. The building blocks are nearby. GetA4Localized and GetA5Localized bulk-read the 터울복약안내A4/A5_다국어 rows and remap them by guide ID, returning no key when there is no row. The 주성분복약안내Work shape and _replaceWithA4 already exist to fold a group of work rows into one record with A4s, A5s and Pictos. What is missing is the overload's body, which fetches the mappings and attaches the localized fields.

I plan to run three set-based queries, each filtered with keys.Contains on 심평원성분코드. The first joins 터울주성분A4복약안내매핑 to 터울복약안내A4, the second joins the A5 pair, and the third joins 터울주성분픽토그램매핑 to 터울픽토그램. In every query I treat IsDeleted as "not deleted" when it is null or false, so rows with no flag set still appear. The mapping IDs are nullable, so the join compares against (int?) of the guide's key. I then concatenate the three lists and pass them once to the two localized helpers. After that I group by 주성분코드 and let _replaceWithA4 merge each group. Querying one code at a time or looping over languages would cost a round trip each. Joining the _다국어 tables into these queries would copy logic the helpers already own, so I reuse them.

For every KoEnString I keep Id, Ko (터울버전), En (EnglishText), Category and RegisteredDate as before. I fill Localized from 복약안내문 and 중요도 from the helper dictionaries through TryGetValue. When no translation row exists, both stay null, and the EF fallback side shows English. The overload must not invent a translation.

There are several edge cases. Null or empty codes are filtered out first, and if nothing remains I return an empty dictionary without hitting the database. An ingredient may have only pictograms and no A4 or A5 rows. In that case the group's first element has neither A4 nor A5 set, so I still need to check that _replaceWithA4 handles a first item like that correctly. One code can map to several guides, and ToImmutableHashSet deduplicates them. The callers, and probably the mapper interface, will need public per-language entry points that call this overload. I still need to check which ones already exist.

Tests should pin down a few things. Rows with IsDeleted true are excluded and rows with null are included. Localized and 중요도 come from the requested language's rows and are null when no row exists. Empty or blank input returns an empty result. A code with only pictograms, or with a mix of A4, A5 and pictograms, produces a single dictionary entry with every set filled in. The Korean wrapper should give the same Ko/En content as before.